Deleting a group in the group window sometimes destroys the wrong group, or fails outright, when the selection in the available-groups list changes or is cleared between clicking delete and the deletion actually happening. The group the user picked when pressing delete must be the one that is wiped and taken out of the list, whatever is selected afterwards. Editing a group after earlier deletions should also load the group the user actually selected, not a neighbour. Users lose group definitions when this goes wrong.

The delete handler does not destroy the group right away. It checks that something is selected, sets `distruct` and `MSO.groupIsTakenOutOfTheListBoxes`, and leaves the work to `distructTheGroup`, which runs later, apparently on a timer tick. That method reads `listBoxAvailableGroups.SelectedIndex` again and maps it through `groupIndexInTheAvaiableGroupWindow`. Then, after resetting all of the `MSO` arrays for that slot, it removes the list item with `RemoveAt(SelectedIndex)`. If the selection moves before the tick, the wrong slot gets reset. If the selection is cleared, the index is -1 and the lookup throws. The removal also assumes the selection has not changed in between.

I'll take the slot index in the delete handler, where the selection has just been checked, and keep it in a new field `groupIndexToBeDistructed`. `distructTheGroup` then uses that field and never reads the selection. To remove the list item, I can no longer use the selected position, so I remove it by name with `Items.Remove(MSO.groupNames[index])`. That has to happen before `MSO.groupNames[index]` is cleared to "", so the removal moves to the top of the method. Removing by name assumes group names are unique in the list, which is probably enforced when groups are built, but I should confirm that. After a removal the position-to-slot mapping is stale. So the edit handler should rebuild it with `getTheIndexOfTheGroupsInTheAvailableGroupListBox()` before it indexes `groupIndexInTheAvaiableGroupWindow`.

A test should select a group, press delete, and then change or clear the selection before the tick. The originally chosen group must be reset, the others must stay intact, and only its name must leave the list. A second test should delete a group, then select a group below it and edit it, and check that the name and settings loaded belong to that group.